The game GUI script is hard to read in a few spots. A class field that stores which entry in the saved track-time list belongs to the current track has the meaningless name `iter`. The rating-upload coroutine keeps its web request in a variable called `getrating`, though it sends a rating rather than fetching one. The time formatter is cluttered with doubled integer casts. I'd like these cleaned up so the best-time and rating code reads clearly. Behaviour must stay exactly the same, because saved best times and ratings depend on this code.

The field `iter` is not a loop counter, despite the name. `GetTrackTime` first sets it to `GUISettingss.trackTimeList.Count`. It then scans the list for an entry whose text before the "|" matches `GUISettingss.trackName`, and stores that position in the field. The finish-time code reads the field later. If it still equals `Count`, a blank entry is appended. Then, if `timer < bestTime`, the entry at that index is overwritten with the track name, "|", and the new time. So the field carries state between the two methods: it is the current track's slot in the list, and `Count` means "not present yet". I'll rename it `trackTimeIndex` everywhere it appears. It stays an instance field and keeps the same sentinel convention, so the append-then-assign logic behaves the same. I'm not turning it into a local or a return value, because that would change how the two methods share state, and this is a readability pass only. I'll still search the rest of the project for any other use of `iter` on this class before settling the rename.

The rating coroutine builds a request to the SetRating endpoint with the escaped track name, `myRating`, and a hash. It yields on the request, then either logs the error and sets `rating` to -1 or parses the response text as the new rating. The local is named `getrating`, which probably comes from a sibling fetch routine and misleads anyone reading the upload path. I'll rename it `setrating` in the constructor call, the yield, the error check, the log message and the parse. The URL, query parameters, invariant-culture parsing, and the updates to `rated`, `navRef` and `ratedTracks` all stay as they are.

`FormatTime` applies `(int)` twice to minutes, seconds and fractional seconds. The inner cast already produces an int, so the outer one does nothing. Removing it keeps the same truncation toward zero. Minutes still come from multiplying by 1/60, seconds from `% 60f`, and hundredths from the fractional part times 100. The format string is untouched, so the displayed text is identical for any input, negative values included.

The edge cases here belong to the existing logic, and the renames must not disturb them. If the track has no entry, `GetTrackTime` leaves the index at `Count`. The finish path then appends exactly one slot and writes into it only when the time is beaten. If a matching entry exists, the early `break` keeps the first match. Everything depends on `GetTrackTime` running before the finish check, which is already true, and a rename does not change call order.

To pin this down, tests should cover the following. First, a track missing from `trackTimeList` gets a new entry of the form name, "|", time after a finish beats `bestTime`. Second, an existing entry is replaced in place and the list does not grow. Third, `FormatTime` returns the same strings as before for sample values such as zero, a value just under a minute, and values with fractional parts. For the rating path, a mocked success should set `rating` from the response text, and a mocked error should set it to -1, with `rated` true in both cases.